The constant that splits the current stage number into ones and tens digits for the stage-number display has a meaningless name. That makes the digit math in Init_StageNum hard to read. Rename it to something descriptive, with the display behaviour left exactly as it is.

Init_StageNum takes GameManager.GM_CurrentStage and splits it with modulo and division by a private const int equal to 10. The remainder is the ones digit and the quotient is the tens digit. Each digit is then clamped to 9 so the animation index never goes past _9. The constant's summary already says what it is for, but its name, ababa, is unclear and tells the reader nothing at the place it is used. A reader has to scroll up to the declaration to see that the value is the decimal base. I'm renaming it DIGIT_BASE because the value is the number base for splitting digits, not a stage count or a limit.

I'm keeping the value at 10 and keeping the clamp logic and the comments unchanged, so the output for every stage is the same as today. Stage 37 still gives 7 and 3. Stages of 100 or more still clamp the tens digit to 9. The constant is private, so only its uses in this file need updating. A quick search should confirm that nothing else references the old name. No new test is needed beyond checking that the displayed digits are unchanged.